When debtor discount groups are copied from one company to another, the "from" and "to" lists come back identical. The company argument is ignored and both reads return the active company's groups. Each lookup should return the groups of the company asked for, so the mapping pairs real source and target rows.

The overload get_debtor_discount_groups(da, company) just forwards to get_debtor_discount_groups(da), and its doc comment even says the groups are the active company's. The caller passes two different companies, gets the same table twice, and the pairing in BtnChangeDiscountGroupId_Click ends up matching a company's groups against themselves. I'll make the overload query DebitorDiscountGroup directly, filtered by Company through a parameter and ordered by the group name, using db_sql.fill. I'll leave the parameterless version as it is. I'm not routing through the parameterless version with a switch of the active company, because that would touch shared state.

The payment-method overload get_debitor_indbetal_all has the same flaw and gets the same fix. Because Id values differ across companies, the form should pair rows by name (DebitorDiscountGroup, Navn) instead of Id. A test should confirm that two companies give distinct rows and that an empty company gives an empty table.